The OneVoice controls still rely on the shared culture utilities for one thing: deciding whether the current UI culture is right-to-left. Our message box wrapper needs that answer, and so do the controls that mirror their arrow icons. This ties the controls library to a dependency it otherwise barely uses. I want the controls library to answer that question on its own, so it can build and ship without the shared utilities. Nothing visible should change. Message boxes must still right-align and read right-to-left in RTL cultures, and must look exactly as before in LTR cultures.

This file is a static message box wrapper in the OneVoice namespace. It has fifteen Show overloads in three groups of five: one group takes an IWin32Window owner, one takes no owner, and one takes an IntPtr owner that it turns into a control with Control.FromHandle. Each overload first checks CultureUtilities.RTLSupport.IsRTLUICulture. When that is true, it calls MessageBox.Show with MessageBoxOptions.RightAlign and RtlReading, and fills in whatever the caller left out: an empty caption, OK, no icon, and Button1. When it is false, the overload takes its other path. My task is about where the RTL answer comes from. The shaping of the arguments stays as it is.

The need is dependency hygiene. The same check appears across the OneVoice controls. Some spell it out fully as IXVEVO.CUE.Utilities.CultureUtilities.RTLSupport.IsRTLUICulture and some use the bare RTLSupport. It gates icon mirroring and the slider's RightToLeft property. As long as all of these go through the external culture utilities, the controls library cannot drop that reference. Other parts of the same cleanup point the same way. TickStyles is being referenced from the OneVoice namespace, and some using directives for outside graphics and diagnostics namespaces are going away. The goal looks like making this library self-contained.

I see a few options. I could keep the old call and hide it behind a using alias, but that keeps the dependency. I could give this wrapper a private RTL check of its own, but the mirroring controls would then each need a copy. The repeated pattern argues for one internal helper in the OneVoice namespace, RTLHelpers with an IsRTLUICulture property, used everywhere in place of the old call. That makes every call site in this file a mechanical swap to RTLHelpers.IsRTLUICulture. I prefer that to restructuring the fifteen overloads in the same change. Folding them into a single options helper would be tidier, but it would mix a refactor into a dependency move.

Keeping behaviour the same depends entirely on the helper giving the same answer as the old property. It has to read the current UI culture, not the current formatting culture, and it has to read it on every call rather than caching it once. Otherwise an app that switches culture at runtime, or a thread with its own UI culture, would get different results. I still need to check exactly how the old RTLSupport decides, whether through the culture's TextInfo.IsRightToLeft or through a list of languages, and match it for cultures such as Arabic, Hebrew, Persian and Urdu. Behaviour of the IntPtr overloads when Control.FromHandle returns null is unaffected by this work.

Beyond this file, every control that mirrors bitmaps or reports RightToLeft needs the same swap. The pager's NavigationRequest values are being renamed to First and Last, so the callers and handlers of those values need updating. The TickStyles switch in the slider must point at the OneVoice enum, and unused using directives should come out. After that, the project reference to the utilities assembly can probably be removed. I will confirm that with a build that has no such reference.

Tests should fix the helper's answer first. It should be true with the UI culture set to ar-SA or he-IL, false with en-US, and it should follow a change of CurrentUICulture made in the middle of a test. Asserting which MessageBoxOptions each overload passes is harder, because MessageBox is modal. A narrow check on the helper, plus a manual look at one RTL and one LTR message box, is probably enough here.